Adding a product to the shopping list from a product grid saves it with a code that is not the product's own code. Every saved item ends up with the same, apparently unset, code. Each saved entry should carry the barcode of the product that was tapped, so the shopping list can identify items correctly.

AddShopList1 and its right-hand twin build a ListShop from a ProdutoSearch row. They take Name, Foto and a quantity of "1" from the row, but CodeNumber comes from the class field codigo. The removed comment says this method never sets codigo. So unless something elsewhere assigns it, every saved entry gets the same empty or stale code. The row already holds the right values: Codigo1 for the left product and Codigo2 for the right one. I'll read those, matching how Name and Foto are picked per side. I'll also drop the comment, since it would no longer be true.

Several other view models copy this same pattern with ProdutoSearch, ProdutoSearchHome and ProdutosAll rows. They need the same fix, or the bug only moves around. The codigo field may still be used for other things, so I'll leave it alone. Tests should add a product and check that the stored item's CodeNumber equals that product's barcode, not only its name and quantity.